Making a different academic year current fails when another year is already current. This happens both when an academic year is edited with isCurrent set and when the year is entered through setup step three. The unique index allowing one current year per school refuses the change. Switching the current year back and forth should simply work and leave exactly one current year.

Today UnsetCurrentAsync in AcademicYearService only flips IsCurrent to false on the tracked years and never saves. The caller then marks the new year current and calls SaveChangesAsync once. SchoolSetupService's academic-year step works the same way: it clears prior current years and then finds or creates the year by name, all in one save. EF does not promise the order of updates within a single SaveChanges. If it writes the new current row before clearing the old one, the one-current-year unique index sees two current years and rejects the update. The doc comment's claim that the rule "holds once that call succeeds" misses this ordering problem.

A filtered index can't be deferred, so the simplest fix is to save right after clearing the flag in both places, before setting the new current year. I need to update the comments in both services to match. For coverage, I'll create two years in the 2610s, both with isCurrent true. I'll then alternate the current year via PUT and again via the setup step, and assert each time that exactly one year is current and that it is the intended one.